The shared enums in CommonLibrary carry many alias members. LimitedCachingObjectType has MemberWindow, AppLimitGrille and AppLimitGrillePattern, and other enums hold similar duplicates. Each alias repeats the value of a canonical member, so one state has several names and call sites do not agree on which to use. The aliases should go, leaving one name per value. Every caller, including the PK cache statistics code here, should then use the canonical member, so the enums become unambiguous and easier to maintain.

The PK cache statistics block reads hits and misses from the WindowAndDoor IWindowAndDoorPKCache through GetPKCacheHits and GetPKCacheMisses. It passes LimitedCachingObjectType.AppLimitGrille, AppLimitGrillePattern and MemberWindow. Those are aliases equal to GrilleApp, GrillePattern and Window. Once the alias members are dropped from the enum, these references will no longer compile. So I point each call at the canonical member. The values are the same, which means the counters read and the recording logic after them keep their behaviour. I am not adding a compatibility shim or keeping the aliases marked obsolete. The point of the exercise is one name per value, and any leftover alias would invite the same drift again.

The enum cleanup is wider than this file. LineEditRequestType, the login result enum and the unit enum also lose their aliases. The PKDLLTypes references elsewhere move to plain names such as GrilleApp, Window and Wrap. Every remaining use of a removed name across the project still needs a look. Anything persisted or compared by enum name rather than by value should also be checked, since renaming could change how it parses; I have not confirmed whether any such place exists. A test should pin down that the statistics for GrilleApp, GrillePattern and Window are still collected and cleared the same as before. A compile of all dependants will catch any stray alias.